The flag on an export node that marks planting elements is named as if it meant "has geometry". It is only ever set from the planting check, and only decides whether a childless leaf gets a hidden placeholder cube. The misleading name invites misuse and confuses readers. It should be named for what it really means, with behaviour unchanged.

Today ExportNode carries a _hasGeometry field with HasGeometry and SetHasGeometry accessors. The exporter sets it from m_IsPlanting at both places where it builds export nodes. Nothing about geometry is being measured there. During scene generation, a leaf with no children gets a hidden cube from AddCube, with MarkAsHidden(true), only when this flag is true. So the flag really means "this is a planting element". Its name suggests it tracks whether the node owns meshes, and that is what _meshTemplates is for. Someone could easily wire it to the wrong condition later.

I'll rename the field and both accessors to _isPlanting, IsPlanting and SetIsPlanting. I'll update the two SetHasGeometry call sites in the exporter, and reword the comments in both files so they speak of planting rather than geometry. I'm not adding a separate flag or changing the cube logic. This is a pure rename, so any other callers of the old names probably need a search before compiling. The existing behaviour should stay pinned: a planting leaf with no children still yields a hidden 1x1x1 cube, and a non-planting leaf with no mesh templates yields nothing.